The scene fixture used by our story tests builds the first chapter, WritersBlock, with only one book: Dan's letter, read on the letter label. That leaves little to test about reading. Books owned by different members of the family, or books sharing a label, cannot be covered. The chapter should also offer a page of notes for Dan and a journal for Aldenia. Each book should be readable on a notepad label with its own background, owned by the right person, and tagged and saved like the letter. The letter has to keep working exactly as it does now.

Right now the fixture creates "Chapters/WritersBlock/Book-Letter" inline. It tags the object "Book", sets the save name to the literal "Book-Letter", sets the owner to Dan, and adds a BookSetup_Component. That component gets the letter label, a sprite found by name as "BackgroundLetter", and the content text. Every field is hard-wired. The only story label set up for reading is Label-Letter, with its BackgroundLetter.

Copying that block two more times would give three nearly identical blocks that differ only in path, owner, label and text. I'd rather pull the steps into a small Book helper that takes exactly those four things. I'll also add a Label-Notepad story label over a BackgroundNotepad so the new books have somewhere to be read.

Inside the helper, two values stop being hard-wired. The save name becomes the object's own name, which should still come out as "Book-Letter" for the letter, assuming Make names the object after the last segment of its path. I need to confirm that. The sprite comes from the label's LabelInfo_Component, through ExposedVariables.Background, so the label and its background can't drift apart. That only works if StoryLabel really attaches a LabelInfo_Component with Background filled in. I need to check that too, or the helper will throw on the first call.

Dan gets the notepad and Aldenia gets the journal, and both use the notepad label. Sharing one label between two books is deliberate. It is the edge case worth having around: showing one book and then hiding it should clear that label for whichever book used it last.

The new story tests start a game and skip the tutorial. They send "DisplayBook" with Book-Letter and check three things: that Reading_Component.DisplayBook is on, that the letter label shows the book's Content, and that the label is active. After "HideBook" they check that the flag is off and the text is empty. A separate test enters and leaves a memory on Dan. These tests pin down that the letter still behaves the same after the refactor, and they give the new books a place to be exercised later.